When a crafting station such as the clay pot is restored after a restart, its input slot comes back with one item per product still to make instead of the real amount. Three berries that make one tea return as a single berry. The restored input should match what the recipe actually consumes, and leftover input too short for a product should stay.

Right now the restore step takes the input time still left, `slotTime - simulationTime`, and splits it by the recipe `Duration` into `div` and `mod`. It sets `itemDto.ItemCount` to `div` and adds one if there is a partial product. That treats each product as costing one input item. For a recipe whose first required item needs an `Amount` above one, the slot shrinks on every reload. I want to scale by that amount: `div * amount`, plus `amount` more for a partial product.

I also want to keep the saved count's remainder modulo `amount`. That remainder is input that was never enough for a product and was never counted in the time. When `amount` is 1, the result is the same as before. I only consult `RequiredItems[0]`, which is probably fine for single-input station recipes. The remaining-progress maths stays as it is. A test should show that the pot still holds 3 berries after a restart.